When the requests server has auto-accept turned on, a client's song request is added to the rotation, but the TrackAccepted reply does not identify the track by its Track_ID. It carries the request's Index, which is only a position in the client's listing. Clients that match replies by Track_ID cannot tell which request was accepted. The reply should carry the track's own Track_ID, as the accept notice should. It would also help to pin down that connected clients are told when a track enters the rotation, so this client-facing messaging stays reliable.

In frmServer's auto-accept branch, the request goes to FrmMain.AddToRotation, the client gets the RequestAdded OK response, and then SendTrackAccepted is called with TrackRequest.Index as the last argument. The request XML carries both an Index and a Track_ID. Index is positional and says nothing lasting about the track, so a client holding a Track_ID cannot match the accept notice to its request. The cause is simply that the wrong field is passed.

The fix is to pass TrackRequest.Track_ID in that call. I could instead resolve the ID on the server from the file name, since FrmMain has Get_ID_From_Filename. But the client already sends the Track_ID it knows, and echoing it back is what lets the client match the reply. A lookup would add a dependency on the case being saved and findable. I should still check the manual-accept path to confirm it sends the Track_ID the same way, so both routes agree.

The test has to make Index and Track_ID differ, or it proves nothing. I will build a temporary user folder with a Cytevel subfolder and point XDG_DATA_HOME and GetUserPath.UserPath at it. I will write a dummy mp3, put one row in Main.CaseList, and save it with SaveCase("Requests"). Then I wait until Get_ID_From_Filename returns a non-empty ID. With chkAutoAccept checked, I send a RequestSong with Index="11" and the real Track_ID. I then expect a TrackAccepted whose Track_ID equals that ID. The checkbox must be cleared in a Finally block so later tests are not auto-accepting, and the folder is deleted afterwards.

I also want a test for the rotation notice. When Main.ScreenTimer is enabled, the main window's flag pump should send a Msg with QueueListChanged="Added" after RequestAndAccept. The timer is switched off again in a Finally block, because other tests probably depend on it being idle. Alongside this, a startup test should show that a saved RemoteEnable starts the server listening at launch without showing its window. That way the client-facing behaviour is covered from connection through acceptance.